PostRequest sends the request body as ASCII and sets ContentLength from the character count. Any non-ASCII text, such as accented names or emoji in JSON, gets mangled or the length header comes out wrong. Bodies should reach the server intact as UTF-8.

Right now PostRequest sets request.ContentLength to bodyData.Length, which counts UTF-16 chars, and writes through a StreamWriter using Encoding.ASCII. ASCII replaces every non-ASCII character with '?', so the data is lost. If I only switch the writer to UTF-8, the declared length falls below the real byte count for multibyte text, and the body gets truncated or the write fails. The length and the encoding have to change together. I'll compute ContentLength with Encoding.UTF8.GetByteCount(bodyData).

I'll use new UTF8Encoding(false) rather than Encoding.UTF8. Encoding.UTF8 makes StreamWriter emit a byte-order mark, which adds three bytes that GetByteCount doesn't count and which JSON parsers often reject. The doc comment describes the old ASCII limitation, so I'll rewrite it. A test should post a body with multibyte characters and check that the server gets exactly those bytes, with no BOM and a Content-Length that matches the byte count. A pure-ASCII body should behave the same as before.